The gravity calculation can only evaluate the polygon's effect at evenly spaced stations on one flat level. Real profiles have irregular station spacing, and each station has its own elevation, for example along relief. I want the anomaly computed at any list of profile points, each at its own height, with the same results as today wherever the points happen to be regular and level.

Today FLCL1 takes a count k, a start x0, a step dx and a single level z0. It loops over the stations x0 + j*dx, builds the contribution of each polygon edge, and returns one value per station. There is no way to give a separate height per point, so a profile with topography or uneven spacing cannot be modelled. I rename the routine to grav_comp and add an overload with the same name that takes x() and z() arrays. For each point it calls the existing routine with k = 1, dx = 0 and that point's own x and z, and takes element 0. I prefer this to copying the loop, or to adding an optional z array inside FLCL1's loop. That way the edge formula stays in one place, and the sign behaviour under reversed vertex order carries over unchanged.

The result length follows x.Length. A z array shorter than x will throw, so callers must pass matching arrays, and an empty profile gives an empty result. Every caller of FLCL1 probably needs renaming, which still needs a check across the project. A test should pin two things. The point-wise overload must equal the grid version when the points are regular and on one level. Reversing the vertex order must negate every value.